The one-line sig text builder needs an alternative rendering for another consumer, but the existing medication sig display must produce the same text as today. Total-quantity calculation should be reachable from the shared sig helper code, not only as a call on the instruction list.

Right now this method calls GetTotalQuantity directly on the instruction list. It sets includeQtyInOneLine to the negation of that result. When a total can be computed, per-line quantities are dropped and the total is printed once at the end. Otherwise each line keeps its own quantity. It then builds each line's text with SigEntityHelper.GetOneLineInstruction. I'm giving that helper one more boolean input so another caller can ask for a different line format. I'm also moving the total-quantity calculation into SigEntityHelper so related sig logic sits in one place.

I'll make the new argument required and pass false explicitly here, rather than using an optional default. That way every call site has to decide on its format, and none silently picks up a behaviour. Passing false should keep this output unchanged, though I still need to confirm how the helper treats it. Any other callers of the old list-based GetTotalQuantity and of GetOneLineInstruction probably need updating too. Tests should pin down that this display's text is identical before and after. They should cover both branches: the single total when one is computable, and per-line quantities when it is not.